The FadeIn script keeps two private color fields named `col` and `col1`. The names don't say which one belongs to the image and which to the text, so the fade logic is easy to misread. Give them descriptive names so anyone maintaining the fade can follow it. Runtime behaviour must not change.

In `Start`, FadeIn caches `Img.color` into `col` and `ImgText.color` into `col1`. The fade step only runs while the image alpha is below 1.5. Each time it runs, it refreshes `col` from the image and writes a new image color with alpha raised by `Time.fixedDeltaTime / FadeTime`. It then writes the text color using `col1`'s RGB and `col`'s alpha plus the same increment. Mixing two similarly named fields in one expression is where a reader gets confused. It is easy to think the text's alpha comes from its own color when it actually follows the image.

I'll rename them to `imgColor` and `textColor`. This is a pure rename, so every use inside the class has to change and nothing else. I'll keep it a rename rather than also restructuring the fade, so the behaviour stays identical. The existing comment saying text alpha follows image alpha already matches the new names. Both fields are private, so nothing outside the class should reference them.